Two problems in the project template service need fixing. Deleting a template removes every version's stored file before the template row is removed. If that removal then fails to commit, the template and its versions stay in the database but their files are gone. Separately, the "highest version" lookup compares version strings by ordinal order, so "9" ranks above "10". Deletion should never leave rows pointing at missing files, and the latest version should be picked by real version order.

Today the delete method loads the template with GetByIdOrThrowAsync and loops over TemplateVersions, calling _storedEntityService.DeleteFileAsync for each one. Only after that loop does it call database.Remove and CommitAsync. File deletion goes through IStoredEntityService and is not covered by this transaction. So whether a commit failure can bring the files back depends on IStoredEntityService, not on this transaction. I want to reverse the order. I will remove the template and commit first, and delete the files only after that commit succeeds. If a file deletion fails afterwards, the worst case is an orphaned file, not a live row whose file is missing. I will copy TemplateVersions into a list before calling Remove, because the navigation collection may be changed or detached once the entity is removed. I also keep a CommitAsync after the file loop, since DeleteFileAsync may change tracked state that has to be saved. How that interacts with version entities that are already deleted probably still needs a look in IStoredEntityService. The audit record and log entry stay after the commit, as they are now.

GetHighestVersion does MaxBy over the raw Version string, so it ranks by ordinal order and "10" loses to "9". Parsing with NuGetVersion brings it in line with how the template list probably orders versions, which I should confirm. NuGetVersion.Parse throws on strings that are not valid versions, so any stored version that does not parse will now raise an error.

Tests should cover these cases. A failed commit leaves every file untouched. Versions "9" and "10" yield "10" as highest. A template with no versions still returns null.